The search-summary text builder throws when a filter clause is very short. This happens, for example, when a clause has an empty quoted value or no character after the closing quote. The length it computes for the value then goes negative, `Substring` raises `ArgumentOutOfRangeException`, and the whole page fails. It should show an empty value for that field instead of crashing. Every page that builds this "field=value" summary has the same pattern and needs the same fix.

Each branch pulls the value out of a clause such as "Qty = '5' " by finding " '" and starting two characters after it. The take length is the clause length minus that index minus 3 for date fields, or minus 4 for the others. The "-4" form assumes one extra character follows the closing quote. For a clause like "Qty = ''" with nothing after it, the length is 8 − 5 − 4 = −1, and `Substring` throws. The "-3" date branches fail the same way on a clause truncated right after the opening quote.

I'm wrapping each length in `Math.Max(0, …)`, not rewriting the parsing or adding a try/catch. Whenever " '" is found, the start index of index + 2 can never pass the string length, so a zero length makes `Substring` return an empty string. Clauses that parse today give exactly the same text as before. Wider parsing changes would alter visible output on every search page, and catching the exception would hide other faults.

The same expressions appear on other pages, in the `LIKE` branches using " '%" with "-2" and in the equality and date branches. All of them get the identical clamp so they behave the same. Tests should check three things. "Qty = '5' " must still give "5". "Qty = ''" must give an empty value without throwing. A short date clause must take the "-3" path and also give an empty value.